The schema annotation vocabulary shared by the project documents is being aligned with XML Schema naming. Data types, attribute usage and element recurrence values are getting XSD-style names, and the "no additional coverage" member of the additional-coverage type enum is being renamed. The coverage document still uses the old names everywhere, so it no longer matches the shared definitions and will not build. Update it to the new vocabulary without changing what any property reads, writes or reports. The schema generated for coverages should describe the same attributes and child elements as before.

Every public property on the coverage document carries a SchemaMethod attribute on its getter. That attribute states whether the property is an XML attribute or element, its data kind, and whether it is required or how often it may appear. Right now those use TypeOfData.Enum, Double, Int, Bool, String and EditorText, SchemaUsage.Required, and Recurrance.Optional. IsAdditionalCoverage compares against AdditionalCovType.NotApplicable. The shared enums are moving to schema-style member names, and the neighbouring documents (summary item, payment tracker, the estimate-changes document) are being moved to the same names in the same pass. This file has to follow, or nothing compiles.

The mapping is mechanical, and I want it to be one-to-one so the generated schema keeps its meaning. Enum becomes type_enumeration, Double becomes type_double, Int becomes type_integer, Bool becomes type_xbool and String becomes type_string. SchemaUsage.Required becomes required. Recurrance.Optional on the child elements (SubLimits, LossRecapData, SOLData, ProgressItem, and the Note element) becomes ZeroToOne, which is what "optional single child" meant. I keep RequiresReview and the Documentation strings exactly as they are, because the only goal is a vocabulary change.

The one judgement call is Note. Today it is tagged EditorText, and I'm mapping it to type_string. From the schema's point of view, editor text is serialized as a string. The getter keeps calling ReadEditorText, so runtime behaviour does not move, only the declared schema type. It's probably worth confirming the generator never relied on the EditorText tag for anything beyond the type name, such as special escaping. The ApplyTo property has a private getter that carries the attribute. I leave that as it is: the attribute stays on the getter, like every other property here. In one of the other documents attributes are being moved from the property onto the getter, but this file already has them there, so there is no relocation to do.

For IsAdditionalCoverage, the logic stays the same. It still needs both AssociatedCoverageID greater than zero and a type other than the "none" member. Only the member name changes to AdditionalCovType.None. I also update the summary comment so it names None, and the comment and code keep agreeing. Anything that used NotApplicable elsewhere, such as serialization by name or UI lists, still needs a look. If an enum name is ever written to XML as text, renaming the member could change persisted output, and I should check how AdditionalCoverageType is written. It is read through ReadInt here, which suggests it is stored numerically, but I should confirm that on the setter side.

I'm not taking other routes. I could add aliases for the old names or keep obsolete members on the shared enums. That would let this file keep compiling, but it would leave two vocabularies in the code base, and the rest of the project is clearly converging on one. A blanket text replace across the repo is also risky, because "Optional" and "Required" are common words. Editing each annotation deliberately keeps the mapping auditable.

For tests, I want a schema-generation check for this document. It should confirm that each attribute keeps its required use and the intended XSD type, with bools as xbool, ints as integer and enums as enumerations. The four child elements and Note should come out as zero-to-one. A small unit test should pin down IsAdditionalCoverage. It is false when the ID is zero and the type is set, false when the ID is positive and the type is None, and true only when both conditions hold. A round trip of a populated coverage through XML should confirm that values, the Note text included, come back unchanged.